The data tests in the SELMELIN.Data.Tests namespace carry a journey code in their method names, such as J04_, J05_ or J09_. The same code already stands in the comment above each test. The prefix makes names longer, repeats the comment, and ties each test's identity to a grouping that may shift. If a test is regrouped, its name has to change and any run filter or history keyed to it breaks. The test names should say only the behaviour under test, and the journey tag should stay in the comments.

Each [Fact] in this class is named with a journey prefix followed by a description of the behaviour. Examples are J04_CompanyFinancialInfoIsKeptUnderTheCompanysId, J05_PinChangeWithAWrongOldPinFails and J09_SpifCategoriesOfTheCompanyNotDeleted. The comment above every one of these tests starts with the same tag, like "// J04:" or "// J05:", and then states the behaviour in prose. So the journey is recorded twice, once in the comment and once in the identifier.

That duplication is the whole problem. The tag already lives in the comment, which is the natural place for traceability. Putting it in the method name makes the name longer and harder to scan in a test runner. It also means that moving a test to another journey renames it. A test's name should be stable and describe what it checks. Which requirement bucket it belongs to is metadata, and that can sit beside the name.

I considered other places for the grouping. One is xUnit's [Trait("Journey", "J04")] attribute, which would let the runner filter by journey. That adds attributes to every test and may not match how the rest of the suite is organised. It is a bigger decision than this cleanup calls for. Another option is to split the class into one class per journey, but that moves a lot of code and shared helpers like NewCompanyID, Login and NewCompanyUser. The least disruptive step is to drop the prefix from the identifiers and leave the "// Jnn:" comments exactly as they are, so nothing about traceability is lost.

Each rename has to leave a valid, unique identifier. I need to check that no prefix-less name collides with another test in the class, or with a test in another class of the same namespace that shares a base. The remaining names are already descriptive and distinct, so a collision is unlikely, but it is worth a compile to confirm. The bodies stay untouched: the company setup, the ApplicationDbContext use, and the SPIFService and listManager calls. Only the method names change.

Beyond this file, anything that refers to these tests by full name could break. That includes test filters in build scripts, playlists, or documentation that lists test names. Other files in the project probably carry the same J-prefixed naming. Those should get the same treatment so the suite stays consistent. I will search the repository for "J04_", "J05_" and "J09_" and for the other journey numbers to find them, and I will check CI configuration for filters matching on name fragments.

No new test is needed, because behaviour does not change. The check is that the suite compiles and that the same number of tests is discovered and passes as before. The runner output should show the new, shorter names with no leftover prefixed duplicates. If a filter by journey turns out to be used somewhere, that is the point to revisit traits, rather than reintroducing the prefix.